When the attempts field holds text that is not a number, clicking Start from the command-line runner crashes with an unhandled FormatException stack trace. It should instead print the error message to stderr and exit with a failure code, like a normal input error.

Right now Program prints the chosen zone, battle, complexity and the raw AttempsInput text, then calls dialog.StartButton.onClick.Invoke() directly. The click handler probably parses the attempts text, and a non-numeric value throws a FormatException that nothing catches, so the whole runner dies with a stack trace. In Unity, an exception from a click handler gets logged and the UI carries on. Our host should behave the same way: report what the handler threw and leave the dialog untouched.

I'll wrap only the invoke in a try and catch FormatException alone, so other failures still surface loudly. The handler writes exception.Message to Console.Error and returns 1 before the frame loop. This matters because if StartButton never became non-interactable, waiting on interactable would be meaningless. I'm assuming Main returns int and that the handler throws before it disables the button; both still need checking. A test should feed non-numeric attempts and assert exit code 1, the message on stderr, and no results table on stdout.